On the about screen, the Facebook and Twitter buttons only open the profile pages in the browser, as plain web links. They should show ixdetec's Facebook and Twitter profiles through the app's own profile handling, so that users can use the native apps where that is possible. The "like us" action on the share screen should behave the same way. The website and helpdesk mail actions should stay as they are.

Today AboutViewModel builds two static strings, FacebookUrl and TwitterUrl, by joining a hard-coded web address with the profile id from Resources.Messages. FacebookCommand and TwitterCommand pass these strings to CxApp.Browser.OpenUrl. The share view model's LikeCommand reuses AboutViewModel.FacebookUrl as well. Because of this, the about screen owns knowledge of how each network formats its URLs. It also means the user always lands in the browser. CxApp has Facebook and Twitter helpers that take the profile id directly, so I call CxApp.Facebook.ShowProfile and CxApp.Twitter.ShowProfile with the ids. That is cleaner than building app-specific URI schemes here myself. The helpers then decide how to reach the profile.

Once nothing uses them, I remove FacebookUrl and TwitterUrl. Their one outside caller, LikeCommand, has to move to CxApp.Facebook.ShowProfile at the same time, or the build breaks. I should also search for any other references to them. The website command and the helpdesk mail command stay unchanged. The helpdesk mail goes through PlatformImplementation.ShareService.ShareHelpdeskMail, which the Android share service now implements instead of throwing NotImplementedException. I also update the class summary so it describes the profiles and the helpdesk mail under the version line. A test should check that each command calls the matching ShowProfile with the right id and that the website command still opens Resources.Urls.Website().